The HR data sync code hard-codes 9998-12-31 as the "open-ended" date in several places. It uses it when reading the full history of a personnel element, when detecting values with no end date, when filling in a missing Finish date before a record is written, and as the maxDate parameter in an SQL query. The sentinel the payroll platform treats as "no end" is meant to come from one place, and these scattered literals can drift from it. All of these spots should use the platform's single maximum date so that open-ended values are recognised and written consistently.

Right now this data layer builds `new DateTime(9998, 12, 31)` inline whenever it means "valid until further notice". The same literal plays several roles. It is the upper bound passed to `kadrowe.DataObowiazywania` so that the whole history of an element comes back. It is the value `wartKadr.DataObowiazywaniaDo`, `wzgr1.DataObowiazywaniaDo` and `wartDate.DataObowiazywaniaDo` are compared against to find an open-ended row followed by a later one. It is the default given to `hr.Finish` when that is still `DateTime.MinValue`. And it is the `maxDate` parameter on the SQL command that filters by employee.

Each of these only works if the literal equals exactly what the Kadry COM server stores for "no end". If the platform's sentinel differs from 9998-12-31, several things break quietly. The equality checks never match, so an open-ended value followed by another is not shortened to end the day before the next one starts. An open-ended newest row is not closed at `hr.Start.AddDays(-1)` before the new value is saved, which likely leaves overlapping ranges. Records also get a Finish the platform does not read as unbounded.

The `ePracownik_out.R2Platnik` namespace already has `R2PAPICommon.GetMaxKIPDateValue()`, which I take to be the canonical maximum KIP date. I'll import that namespace and replace every literal with a call to it. I could add a private constant in this file instead, but that only moves the duplication; the point is that this code agrees with whatever the shared helper returns. I'll call the helper at each site rather than caching it in a field. That keeps the change mechanical, and the calls are cheap. If the helper turns out to read configuration or do real work, caching can come later.

The comparisons are exact `==` on `DateTime`. That only behaves if the helper returns a date with no time part, and the right `Kind` does not matter here because `DateTime` equality ignores `Kind` and compares ticks. I still need to look at the helper's body to confirm it returns a bare date at midnight. If it returned something like 23:59:59, none of the equality checks would match values coming back from the COM object. The `AddDays(-1)` logic for the next value's start is unaffected. The `DateObowiazywania` range call starts at 2000-01-01 and I'm leaving that untouched.

Beyond this file, I should probably search the project for other `9998, 12, 31` literals so the same drift doesn't survive elsewhere. I also need to check that the SQL text behind the `maxDate` parameter compares against a column that actually holds the platform's sentinel.

A test should pin down three things. First, an element with an open-ended value followed by a later value reports the earlier one as ending the day before the later one starts. Second, a record arriving with no Finish gets exactly `GetMaxKIPDateValue()`. Third, writing a new value onto an employee whose newest row is open-ended closes that row the day before the new start. Ideally the test is parameterised or stubbed so the sentinel is not hard-coded again in the assertions.